The combat code in BattleSimulation repeats the same small pieces of math in many places. It computes a yaw angle from one point to another with an inline Atan2-times-Rad2Deg expression. It snaps a point onto the terrain by calling map.GroundHeight directly, and it writes that call in several different shapes. The duplication makes the targeting, facing and projectile code hard to read, and it makes it easy for one copy to drift from the others. I want these spots expressed once and consistently, with the Fx wrapper tidied up as well. No gameplay behavior should change.

Right now BattleSimulation works out headings inline in at least four places. The soldier movement step sets m.Facing from step. The Phalanx shield check and the body-arrow yaw record both take the angle from the enemy to the attacking member. GyroFacesTarget does the same from the member to its target. Each one spells out Mathf.Atan2 on the x and z differences and multiplies by Mathf.Rad2Deg. Ground snapping is just as scattered. The sapper drop copies target.Position and overwrites y. The missed ranger arrow builds a new Vector3 around map.GroundHeight(s.To). Siege shells assign to.y. The nearest-point routine sets best.y before returning. None of these is wrong; they are just four variations of one idea.

I'll route all of them through two helpers. Heading(from, to) gives the yaw in degrees from one point toward another, and Ground(point) returns the point with its y set to the terrain height. The care is in argument order. The old shield expression subtracted enemy.Position from m.Position, so the direction runs from the enemy toward the member, which makes it Heading(enemy.Position, m.Position). GyroFacesTarget runs from m.Position to target.Position. The movement facing used goal minus m.BodyPosition, so it becomes Heading(m.BodyPosition, goal). Since only x and z go into the angle, the y values don't matter, and zeroing step.y before the facing was already irrelevant to it. GyroFacesTarget is static, so Heading has to be static too. Ground reads map, so it is an instance member. The places that use it are instance code, or at least they already read map themselves.

For the siege shells, flying targets must keep their height. The !target.Flying guard stays, and only the assignment becomes to = Ground(to). For the ranger arrow, the old code kept s.To's x and z and replaced y with the ground height. That is exactly what Ground does, so the miss position is unchanged. At the sapper drop, the lob time and the Shot's To both read the grounded point as before.

Fx currently calls AddEffect, then reaches into Effects[Effects.Count - 1] to set SequenceIndex only when sequence is nonzero. I'd rather take the effect that AddEffect returns and set SequenceIndex on it directly, every time. Writing 0 should match the untouched default, but I need to confirm that the effect's default SequenceIndex is in fact 0. This depends on AddEffect returning the effect it appended, so I need to check its signature, and probably adjust it to return the effect. I also plan to pass just ability instead of ability || abilityEffects. Before I do that, I must confirm that AddEffect already folds abilityEffects in on its own. If it doesn't, volley arrows and other ability-driven shots would lose their ability flag on the visual.

Outside this file, the defender combat tests currently build their own DefenderField fixture around GameHarness.Start(). They can move to the shared ValleyGame fixture, which exposes the same Game, so the valley is built in a common place, though still once per test class.

Tests should pin behavior, not structure. A Phalanx hit by a ranged, non-splash, non-magic shot from within 60 degrees of its facing still embeds an arrow and takes no damage, while one from behind takes damage. A gyrocopter acts only when its target lies within 45 degrees of its facing. A sapper bomb and a missed ranger arrow land at terrain height. Siege shells aimed at a flyer keep the flyer's altitude. Effects spawned from an ability still report as ability effects.